The settlement web app service has local variable names that mislead readers. In the loops that merge invoice and credit-memo lines by description, the merged line is called `packingType`, even though it is a line model and not a type. The vendor fetched for the settlement headers is called `model`. The "Failed to …" text used in the ongoing-settlements warnings is called `logSuffix`, even though it is the start of each message. I want names that say what each value holds, with no change in behaviour, so the aggregation and logging code is easier to read and review.

In SettlementsWebAppService there are three near-identical blocks, one for purchase invoice lines and two for credit memo lines. Each builds a dictionary keyed by description. When a description is already present, the block creates a fresh line model, overwrites it with the existing entry through TryGetValue, and adds the incoming line's Quantity, OrderQuantity, LineAmount, AmountIncVAT, DirectUnitCost and Amount onto it. The invoice version also adds UnitPriceLCY and QuantityBase. It then removes the key and re-adds the accumulated object. That object is named `packingType`, which suggests a category or enum rather than the running line it is. Readers have to work out that it is really the aggregated packing line.

Further down, the vendor returned by ErpService.GetVendor is stored in `model`. The code then defaults its GlobalGAPNumber and VatRegistrationNumber to "-" and copies Name, Id, VatRegNo and GLOBALGAPNo into the InvoiceHeadersModel. `model` is a poor name in a method that is also building a response model. In GetOngoingSettlementsModel, `logSuffix` holds the whole "Failed to GetOngoingSettlementsModel for …" sentence. It is used as the first part of each warning, with ". Empty ErpService!" and similar text appended, and on its own in the catch block. It is a prefix at best, really the base message, so the name points the wrong way.

I'll rename these to `packingLine`, `vendor` and `logMessage`. These are pure renames: every read and write of each variable moves to the new name, and no expression changes. I could have gone further. The `new PurchaseInvoiceLineModel()` and `new PurchaseCreditMemoLineModel()` allocations are thrown away by the out parameter. The Remove/Add pair is redundant because the dictionary entry is the same reference. The two credit-memo blocks are duplicates that could share a helper. Each of those is tempting, but they change structure or allocation and deserve their own review. Mixing them into a naming pass would make this harder to verify.

On scope: `vendor` is safe to use in the headers method only if nothing else in that scope already uses that name. GetOngoingSettlementsModel declares its own `VendorErpModel vendor`, but that is a separate method. I still need to check that the headers method has no other `vendor` local, or the compiler will reject it. Likewise, `packingLine` must not shadow anything inside those loops. The log text itself stays byte-for-byte the same, because only the variable holding it changes. Existing log queries or alerts matching "Failed to GetOngoingSettlementsModel" are unaffected.

The same kind of cleanup is happening in the sibling services. CurrentDeliveriesWebAppService's `s` becomes `erpUserServiceParams` and `itemExists` becomes `existingItem`. QualityWebAppService's `test` locals go away. ReturnShipmentsWebAppService's ConvertToReportReturnShipment and ConvertToReportReturnShipments swap names so that singular and plural match what each one converts. The menu controller's cookie-derived ids become `currentVendorId` and `sourceVendorId`. QualityWebAppService's public GetPdfDataByVendorAndFreightNo becomes GetPdfDataByVendorAndDocumentNo, so its callers, probably a controller, need updating. Nothing renamed in this file is public-facing, so no callers change here.

Since behaviour is meant to be unchanged, tests should pin down what already happens. Two invoice lines with the same description should merge into one entry whose Quantity, LineAmount, AmountIncVAT, UnitPriceLCY, QuantityBase and the other summed fields equal the sums. The same should hold for both credit-memo paths with their smaller set of summed fields. A vendor with empty GlobalGAPNumber and VatRegistrationNumber should come back as "-" in GLOBALGAPNo and VatRegNo, and a name containing double quotes should have them replaced with single quotes. If existing tests cover these, a green build plus compilation is enough evidence.